"Delete Unreferenced" on the Unassigned resources node deletes every unassigned resource whose name matches the prefix, including ones the code still uses. That can silently break references in steps and conditions. It should delete only the unreferenced ones, as it does for the other resource groups.

Right now the Unassigned branch loops over QBProject.Instance.UnassignedResources.ResObjCollection. It calls ResourceObjectNode.objDelete on any object whose FriendlyName starts with the prefix, or on every object when the prefix is "*". It never looks at whether the object is still referenced, and the comments say outright that unassigned resources are deleted whether referenced or not. I want the branch to behave like the command's name says. So I'll add a HasReferences guard in front of the prefix test and keep the prefix and "*" handling as they are. I'll also drop the comments that describe the old behaviour. The note that names are refreshed inside the loop and that the branch returns early still holds, so it stays.

lastController should change only when an object is really deleted. The guard makes sure of that. A test should create unassigned objects, reference one of them from step code, run Delete Unreferenced on Unassigned with a matching prefix, and check that only the unreferenced ones go.